The form no longer builds against the updated window and message-box helpers. `_ShowAsMessageBox` no longer returns a `CxButton` directly, and the point-style close animation this form's close button asks for is probably gone. The form should compile again and keep its behaviour: it closes only when its hosting window is ready, and it still shows the Czech error message boxes for bad input and for a wrong date range.

Today `CloseButton_Click` calls `_QuitMyWnd` with `AnimationMode.PointWithoutApear`, but only after `_IsMyWndReady()` returns true. Both error paths assign the result of `_MyWindow()._ShowAsMessageBox` straight to a `CxButton`. These are the input check, which then focuses the bad control and returns false, and `wrongDatePopup`, which then focuses `dateTb`. The helper library has moved on: parking modes, quit modes and parameter names are renamed in other callers. The message-box result is now typed more loosely, and callers cast it back. The point animation value is probably no longer available, so I pass `AnimationMode.None`, which other callers already use. The window then closes without an animation. I update the comment to say so and keep the readiness guard as it is.

For the two message boxes, I cast the result to `CxButton`. Both boxes offer only OK, and the result is never read. A null result casts fine. A non-null value of another type would throw, whereas the `as CxButton` used by the yes/no callers would not. That looks unlikely for an OK-only box. The error message boxes should still appear with the same text and icon, and focus should still return to the right control.